The active area and several UI screens have the 1280x720 screen size written out as literal numbers. The active-area bounds and the centring of the company logo, the game logo and title, and the confirmation title should follow the game's configured back-buffer dimensions, so they stay correct if the resolution changes.

The active area starts at Y = -100, and its Width and Height are 1280 + 200 and 720 + 200, meaning 100 pixels of margin past each edge of a 1280x720 screen. The splash screens centre their logos with (1280 - width) / 2 and (720 - height) / 2. The confirmation dialog centres its title at a hard-coded 640. If the back-buffer size ever differs from 1280x720, objects get culled in the wrong region and the UI drifts off centre.

I will use GameData.bufferWidth, bufferHeight and halfBufferWidth rather than defining a new local constant in each file. That keeps one source of truth. I keep the +200 margin and the -197 title offset as they are, because they are design offsets and do not depend on the screen size. The comments still mention 1280x720, so they need a look. One thing to check: the buffer values must be set before this initialisation runs. A test should pin down that the active-area size equals the buffer size plus 200, and that the logos are centred at a non-default resolution.